The folder tree panel and the set list disagree on which files in a folder count as config sets. A set file with an upper-case extension appears in the list but not in the tree panel's files. Both should see the same files.

Today the folder tree panel's file property scans the selected node's folder with Directory.GetFiles. It keeps a file only when Array.IndexOf finds its extension in ConfigHandlerFileManager.SetExtensions, and that match is case-sensitive. The set list filters the same folder with Contains and StringComparer.OrdinalIgnoreCase. The two rules drift apart whenever an extension's case differs. Fixing only the tree panel's comparison would leave two copies of the rule to drift again.

So I am moving the scan into ConfigHandlerFileManager as one static helper. It returns an empty list for a null or missing folder, matches extensions ordinally ignoring case, and sorts the result. Both panels call it. One side effect is that the set list becomes sorted, where before it kept GetFiles order. A test should pin down the matching of a mixed-case extension, the exclusion of other extensions, the sorted order, and the empty result for a null or nonexistent folder.